In the consumable-use method, the local holding the consumed item's id is named `value`, which does not say what it holds. Since the slot is emptied before the effect runs, that local carries the id, so it should have a clear name. Behaviour must stay exactly the same.

The method fetches the item at `slotIndex` in `inventorySource` from `StoragesModule`. It stores `item.ItemId` in a local called `value`, may record a statistics gain, calls `RemoveOneAt`, and then passes `value` to `UseConsumables` and `CheckBottle`. The comment already says the id is kept in a local because the slot is emptied first. That makes the local the key piece of the method. Naming it `value` hides that it is an item id, and a later edit could easily read `item.ItemId` after the removal instead.

I'm renaming the local to `itemId` and updating its two uses after `RemoveOneAt`. I'm keeping the local rather than reading the id again. Re-reading would break exactly the ordering the comment warns about. The statistics condition between the read and the removal may also use the local. I'll check that block so every reference is renamed and nothing still points at `value`. No test changes are needed, since the behaviour is identical. Existing tests of consumable use and bottle handling should still pass.